In ArmyActivityWin's data refresh, a local variable named mModel shadows the class field of the same name. A comment has to explain this, and readers can mistake the local for the field. The local should get a distinct name so the code reads unambiguously. Behaviour stays the same.

Right now the refresh method declares a local ArmyGroupModel called mModel from ModelManager.GetModel<ArmyGroupModel>(). That hides the field of the same name. The comment says both come from the same model manager, so the effect is harmless, but the "m" prefix marks members in this class (mLvLabel, mInfoLabel, mBomList). A local using it misleads readers. It also means a later edit meant for the field would quietly hit the local instead.

I'll rename the local to model and update its one use in the string.Format that builds mInfoLabel. That removes the shadowing, so the explanatory comment can go too. I could drop the local and use the field directly. But I'd first need to check that the field is always assigned by the time this runs, and a pure rename avoids that question. Nothing else in the method references the local. The label text, with its "MAX" fallback and ffff00 colour tags, stays identical, so any check only needs to confirm the rendered text is unchanged.